The Mobile SMARTS exchange still builds documents with the older data types. It loads goods attributes, partners, objects and the goods on operation lines the old way, while the business layer now expects the newer model: v3 goods and attributes, plus partners and objects taken from the shared TeltaRex data cache. Import and export on this path need to fit the current business layer again, and the other device exchanges need the same treatment.

Right now this exchange keeps its attribute cache as a List<GoodAttribute>. It fills that list through GoodAttribute.GetAll(ref list) before importing documents, and fills a separate local list the same way while exporting goods. The cached field is there so that RegisterDoc can look up variant prices for every scanned line without loading the attributes again. The document header sets OperationData.Partner and Object straight from the locally loaded partner and object. Each operation line sets Good to the locally built good. The v3 attribute loader no longer takes a ref list. It fills TeltaRexData.Attributes and returns a bool. So I keep the early return on failure, then read the list from TeltaRexData, and give tempAttributes the type GoodAttribute_v3.

For the partner and object, I look up the cached entries by ID with FirstOrDefault. I use the null-conditional operator so that a collection that has not been loaded gives null instead of throwing. Converting the local partner and object objects would be the other option, but the shared cache is the source the rest of the system uses. For the good on each line I call Good_v3.Get(good.ID). GroupID and GoodID still come from the local good.

Two edge cases remain. If no cached partner or object matches the ID, the header gets null, and I still need to check how the operation writer handles that. Good_v3.Get may also return null for an unknown ID. The same substitutions apply in the other exchanges, ATOL, UMK and the data-terminal import, and the marks there move to ItemMark. A test should check that an imported document keeps the right partner, object and good IDs, and that variant prices still resolve from the cached attributes.